When a user logs out and another account logs in on the same device, kits bought by the first account still show as unlocked. The purchased-kit state carries over between accounts. Each account should see only the kits it actually bought. A kit must not appear unlocked for someone who never purchased it.

Right now the KitsManager logout cleanup clears and saves KitsDataContainer, but it leaves PurchasesDataContainer alone. The purchases loaded for the first account stay in memory, and HasPurchasedKit keeps answering true for the next login. The probable fix is to clear PurchasesDataContainer in that same cleanup path, so a fresh login has to rebuild purchases from the server for the new account. I'd rather clear it alongside the kits data than filter purchases by account at lookup time. The container already acts as a per-session cache, so resetting it on logout matches how the kits data is handled. I still need to check whether a Save is also needed there, and whether the refresh after login fully repopulates purchases.

For testing, the purchases container should be set up in the shared App() scene, not only in the kits fixture. That way every test has it, and logout can reach its Instance. The test then extends the server-purchase case. A second account owns kit 3, and the buyer gets kit 2. The test checks the buyer's cards first, then logs out, logs in by email as the other account, and asserts that kit 2 is locked again while kit 3 is unlocked.